When a user picks a topic on the home screen, opens a lab and then comes back, the topic list should reopen on the topic they chose, with that button highlighted and its items shown. Today it often reopens without restoring that choice, because the restore step does not recognise the stored topic for several buttons, so the user has to find and select it again. The wanted outcome is that every topic button, including the chemistry topics, is restored and highlighted after returning from a lab.

On return, the restore code in _CanvasHomeTongBu_S checks Chm_Chu_Labs.currentNode against a chain of literal names and calls the matching Enter and Down handlers. Several of those literals do not match what the Down handlers store. The branches still test physics-style names such as "力学", "能量", "光学", "电学" and "生现象", while the buttons are probably now the chemistry topics. OnHuaXueYuJiShuDown and OnHuaXueYuShengHuoDown store placeholder strings "string_9786" and "string_9800", while the restore chain tests different literals. In each case no branch matches and the selection is lost.

I will rewrite the five literal branches with the chemistry topic names. The remaining two should not carry yet another copy of a text. Instead they will call vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb with 9786 and 9800, which is the same lookup I am moving both Down handlers to. I am also moving the Exit handlers' "is this the current topic" checks to it. With one source for each key, the writer, the restore step and the hover-exit colour check cannot drift apart again. I have not checked that the five new literals match exactly what their own Down handlers write, so that still needs a look.

The test should run through a lab visit and come back. It then lays out the curriculum again and steps one frame. It should assert that the chosen button's normalColor is Lab3D.colorOrange and that gmePanelItemsTitleText shows that button's title.